The speed-unit and tilt-or-button sliders in the garage money menu come up wrong after a restart. The options screen saves these preferences as integers, but the menu reads them as floats, so the saved choices are lost. The menu should restore both settings as saved.

Right now moneyMenu fills kphMphSlider and tiltOrButtonSlider with PlayerPrefs.GetFloat on "kph_Mph" and "tiltOrButton". The test comment notes that OptionsMenu saves kph_Mph as an int, and tiltOrButton is probably saved the same way, which I still need to confirm. PlayerPrefs keeps ints and floats apart, so GetFloat on an int key returns the default, and the slider falls back to zero. The existing test hid this because it seeded kph_Mph with SetFloat, the same wrong type the reader used.

I'll make the menu read both keys with GetInt so it matches how they are stored. I won't switch the writer to floats, because that would strand values players have already saved. The test should store both keys with SetInt, as OptionsMenu does. It should then assert that both sliders show 1 after Money(t), which covers the tilt slider as well. graphLevel stays a float on both sides and keeps its GetFloat read.